Some sounds keep playing when they should pause. If a world sound is played with no delay and a chest's screen then opens, the sound runs on, while one played after a delay is paused and resumed as expected. A few crashes also need fixing. Picking a random sound from an empty array of prefabs throws. A zone transition from an object with no target, such as a warp that stays in its room, throws when the reverb is updated. Instant sounds should follow their layer's pause and resume, empty arrays should play nothing, and target-less transitions should be handled without crashing.

When delay is 0, Play in AudioManager calls InstantPlay on the source and does nothing else. The delayed branch probably puts the source into audioLayers[(int)audioLayer] at some point. Pausing and resuming a layer presumably walks that collection, so an instant sound is never in it and the chest's pause skips it. The fix is to add the source to its layer's list right after InstantPlay, so both paths end in the same state. I still need to check that InstantPlay does not already add the source somewhere, and that cleanup of finished or auto-destroyed sources handles entries that come from this path, so nothing is added twice or left stale.

The array overloads pick an index with randomGenerator.Next() % prefab.Length. On an empty array that is a modulo by zero. PlayOneShot with out played and ignore, and the two Play overloads with out played and ignore, have no guard at all. Each gets an early exit: return, or return null, after played is set to 0, so callers still get a defined out value. The two simpler Play overloads already check for an empty array, but they then call the single-prefab Play with null. That relies on the single-source path coping with null, which I'd rather not depend on, so they should return null directly without forwarding.

ZoneTransitionBegin reads triggeredObject.Target.RoomID... whenever the room is not restarting. An object with no target makes that throw. The music side has the same problem. In MusicPlayer, a null Target should fall back to triggeredObject.RoomID, the same data used when restarting. I'll change those branches in step with this one. For reverb, a transition without a target does not change zones, so the simplest correct choice is to leave the reverb as it is rather than recompute it from the current room. TakeOutTrash still runs in every case.

Tests should check three things. First, a sound played at once is paused by the chest screen and resumes in the game at the time it was paused. Second, a warp with no target that is not restarting keeps its room's zone music. Third, AudioManager.ZoneTransitionBegin on that warp does not throw. The track fade changes in the other files also get their own test: a timed track taken up again while fading out still restarts after its timeout.